The joint change records in the add-in serialize their strings by hand: the template name in the shared joint save/load routines, and the template file path in the record that also stores an origin point. Each spot repeats its own length-prefix-plus-UTF-16 logic, which already differs between them: the name tolerates null, the path does not and would throw while saving. We want these strings written and read the same way as the other strings in the steel model utilities, so the on-disk format stays consistent, a null path no longer breaks saving, and undo data from existing sessions still reads back correctly.

Today `SaveTo` on the template-based joint record encodes `_templateFilePath` with `Encoding.Unicode.GetBytes`, writes a four-byte `BitConverter` length, then the bytes. `SetFrom` mirrors that by reading the int, advancing `nIdx` by 4, decoding, and advancing by the length. `JointChangeData.SaveTo` and `SetFrom` do the same for the template name, except the name is guarded with `name ?? ""` while the path is not, so a null `_templateFilePath` throws in `GetBytes`. That is the same logic four times with small drift, and it duplicates helpers that `Utils.SteelModelUtilities` already has.

`SteelModelUtilities` carries private `WriteString` and `ReadString` that do the same job: encode with `Encoding.Unicode` after substituting `string.Empty` for null, write the length through `WriteInt`, and read back with `ReadInt` followed by `Encoding.Unicode.GetString`. Rather than add a fifth copy or patch only the missing null guard, I'll make those two helpers internal and call them from all four places. The origin is already written through `SteelModelUtilities.SaveTo` and read through `DeserializePoint3d`, so routing the strings through the same class keeps the record's layout in one place. I still need to confirm that `WriteInt` and `ReadInt` use the same four-byte little-endian int as `BitConverter`, and that `ReadString` advances `nIdx` past the string bytes. If either differs, buffers saved by the current code stop reading back.

The edge cases are a null path, which now comes back as an empty string rather than failing during save, an empty name, and non-ASCII characters in either string. A test should round-trip a record through `SaveTo` and `SetFrom` and check that the name, inputs, schema id, path and origin all come back with `nIdx` ending at the buffer's end. A second test should decode a buffer built the old way to pin down byte compatibility. Other inline string encodings elsewhere in the project probably deserve the same look.